Under Mono, test runs that exercise the program's forms break. Windows a test leaves open or unreferenced get finalized later, and an owned window finalized after its owner makes Mono fail. The failure can surface in an unrelated later test or at process end. Each test should clean up its windows so tests do not disturb each other.

ProgramTest is the MustInherit base for the program tests. Today it only has a shared constructor, which copies settings from the test assembly's config into PrinoNex.My.MySettings.Default. Nothing cleans up after a test. Any forms a test creates either stay open in Application.OpenForms or become garbage whose finalizers run at some arbitrary later point. On Mono, finalizing an owned window after its owner is already gone fails. Because the finalization order is not under my control, the failure may show up far from the test that caused it.

I'll have the class implement IDisposable. The test framework probably disposes per-test class instances, but that still needs a check. In Dispose I force a collection and wait for pending finalizers first, so unreferenced windows are finalized while the open owners still exist. Then I dispose every form in Application.OpenForms. I snapshot it with ToList first, because disposing changes that collection. A second collect-and-wait then sweeps up whatever those disposals released. Just closing forms without collecting first would risk exactly the wrong ordering. A test should open an owner with an owned form, drop the reference, and check that later tests pass.